When the immediate-recall part of the WMT finishes, the log reports "Completed DR" instead of "Completed IR". The completion message should name the part that actually finished, so that the logs can be trusted when tracing a session and its saved result.

In ExecuteSetNextSubtestCommand, `part` is taken from WmtResult.IsIRCompleted. The caller sets IsIRCompleted to true just before it calls this method, so by the time the message is written an IR that has just finished already looks completed, and the message says "DR". The comment above that assignment says the order exists so the log can read the flag, which is wrong. Moving the assignment after the call is not an option, because the save inside ExecuteSetNextSubtestCommand needs the flag set. I am keeping the order and rewriting the comment to say the save is the reason.

For the label I am using WmtResult.NextSubtest. This is the first line of the method, so NextSubtest probably still names the subtest in progress, but I need to confirm nothing advances it earlier. I treat NotStarted as IR, since that can only happen before DR has begun. A test should check that finishing IR logs "IR" and finishing DR logs "DR".